The drag-race light code in UIDragLights indexes the per-lane stage array with bare 0 and 1. In the same code, Stage() is called with Side.Left and Side.Right, so a reader has to guess which number is which lane. The array accesses should name the lane they mean. Separately, the debug log entry's throttle field is called debugInterval, but it actually stores the Time.time when the entry was logged. That name misleads anyone reading the throttle check in UIDebug. Behaviour should stay exactly as it is.

In UIDragLights, StageInfo keeps stage as a two-element Lights array, and the constructor sets slots 0 and 1 to Lights.None. Update starts the countdown only when both slots hold the same light and neither is Disqualified. It then checks slot 0 against Staged, Ready and Set, with thresholds of 1.5s, 1s and 1s measured from lastStageEntered. The branches call Stage with Side.Left and Side.Right, but the reads use raw indices. I'll replace each 0 and 1 with (int)Side.Left and (int)Side.Right. That keeps the array and its callers unchanged. I'm not turning stage into a dictionary keyed by Side or adding an accessor, because other code probably indexes stageTime, earntBhp and stage the same way and I don't want to touch those here. The one assumption is that Side.Left casts to 0 and Side.Right to 1. I need to check the enum before relying on that, because if the order differs, the rewrite quietly swaps lanes.

The debug side is a rename only. DebugLog.debugInterval becomes debugTime, and the constructor parameter interval becomes time, because the field holds a timestamp and not a length of time. UIDebug's throttle check changes to read log.debugTime, and its comparison stays strictly greater than interval. Any other code that reads debugInterval or passes the constructor argument by name has to change with it. A project-wide search should catch those.

Behaviour must not change. A test should run both lanes to Staged and confirm that Ready, Set and Go fire at the same thresholds, and that a Disqualified lane still blocks the countdown. A second test should confirm that a debug value logged again within the interval is still dropped.